In the built InGame scene, the item frame starts at scale 0, and that hidden state is what lets the game end. Nothing ever changes that scale, though. When the game shows the frame because the player holds an item, it stays at 0, so holding an item does not hold off the game over as it should. The frame needs to grow to full size when shown and shrink back to 0 when hidden. That way the game-over and continue flow can be played and tested faithfully through the host.

Today the scene builder gives InGame_ItemFrame an animator made with Make.Animator(itemGo) and no clips, and it sets the object's localScale to (0, 0, 1). The comment notes that this scale-0 default is the state that lets the game end, so game-over logic probably reads the frame's scale. When the game sets its show or hide parameter on that animator, nothing plays and nothing moves the scale. The frame is stuck in its "no item" state even while an item is held. Probably the result is that a block reaching the death line ends the round when it shouldn't.

The real asset's show and hide clips end at full size and at 0. What matters to game logic is only where each clip lands, not the tween in between. So I'll describe the animator with two clips keyed on "_isShow" and "_isHide", each raising an event after 0.3 s. I'll add a small component, InGame_FrameScale, on the same object whose Frame_Shown sets the scale to Vector3.one and whose Frame_Hidden sets it back to (0, 0, 1). I could instead set the scale directly from InGame_ItemFrame, but that is game code. Driving it through the animator keeps the timing tied to when the game actually triggers the clips, which matches how the real prefab behaves. One edge case is a hide triggered before the show event fires. Whichever event fires last wins, and the hidden end state is the safe default.

While I'm in this scene, the in-app loading and failed popups are built by hand here: a label and a shared loading icon transform for UI_Popup_BuyLoding, and a label for UI_Popup_BuyFailed. The store uses the same pair elsewhere, so I'll build them with one helper, Make.StorePopups(ui), that returns both, and assign them to the result screen's fields. Likewise, InGame_PopupOpener, a private button that calls Show_Popup on an inactive popup, duplicates a general need. I'll use a shared PopupButton for Button_Infinite_Double and delete the private class. I still need to check that PopupButton exposes m_Popup and forwards Show_Popup the same way. I also need to check that StorePopups names its objects as before ("Popup_InAppBuyLoding", "Popup_BuyFailed" and their texts), since popup printing keys off the parent name.

The host side changes with this. The touch pass gains the fever beam's contacts with the blocks and coins it covers. Popup watching also reports named screens such as Tuto_Item and InGame_Result, so showing the item frame's tutorial becomes observable.

Tests should pin several things. A round with no item still ends when a block reaches the death line. After an item is caught and the show clip runs, the frame's scale is one and the same hit does not end the game. After the hide clip, the scale returns to zero and the game can end again. The double-coin button should still open Popup_DoubleCoin, and the buy popups should still print as shown and hidden under their names.